In the reference viewer, going Back to an earlier document does not restore the page's expanded/collapsed state. The contents view comes back wrong because the saved state is flipped on restore. Back should show the page exactly as it was before leaving it.

When a HistoryState is restored, ReferenceViewerTool sets webBrowser.ExpandContent to the negation of tDisplay.ExpandBrowser. The comment says ExpandBrowser was saved as the inverse of IsContentHidden, which means it already holds the expanded state. Negating it again turns an expanded page collapsed, and the reverse. The fix is to assign ExpandBrowser directly and correct the comment. The other option is to change how the state is saved. I'd rather not, because the stored meaning already matches the field's name. I still need to check that nothing else reads ExpandBrowser expecting the inverted sense.

The existing test in ReferenceTests already opens the topics, follows the placards link and presses Back. I'll extend it to capture ((HtmlBrowser)browser).ExpandContent right after Back, before the dialog closes, and assert it is true. The existing check that the restored page still contains the Contents heading stays alongside it.